After a group's discussions or members are reloaded, for example on refresh or when the group is reopened, scrolling further loads the wrong page or skips items. A reload should start the list over from the first page so that later pages continue from there.

When the group data loads, the view model fills Discussions and Items from the first page of results and stores _totalDiscussions. For members it sets Members and _totalMembers. The page counters _discussionsCurrentPage and _membersCurrentPage are probably advanced by the incremental-load code as the user scrolls. This load path never touches them, though. After a reload the lists hold only the first page, but the counters still point at wherever the earlier scrolling ended. The next "load more" then asks for a page well past the current content.

The fix is to set each counter back to 1 at the same point where its list is replaced with first-page data and its total is stored. That keeps the list, the total and the page in step. Resetting inside the load-more methods would not work, because those methods should keep advancing. I still need to check that the load-more handlers increment from 1 and compare against the totals. A test should scroll through several pages, reload, and then check that the next request asks for page 2 for both discussions and members.